The repository quietly swallows errors: the method whose catch block only prints the message to the console leaves callers unaware that anything failed. Separately, searching crashes if the filter column yields null for a row. I want failures reported to callers and null-valued rows simply excluded from search results.

In the first method, the catch block writes the exception message to the console and then carries on, so the caller sees what looks like a successful call and has no way to react. I want to keep the console message but rethrow with a bare throw, which preserves the original stack trace instead of wrapping or replacing it. Any callers that relied on the silent failure probably need a look so they handle the exception themselves.

In the search path, the filter calls filterColumn(e).ToString() directly, so a row where the selected column is null raises a NullReferenceException and ruins the whole query. I'll null-propagate through the column value and its ToString and compare the result against true, so a null value counts as a non-match instead of throwing. Matching still ignores case. Tests should cover an item whose filter column is null being skipped without an error, a case-insensitive match still being found, and an exception inside the first method reaching the caller.